The private helper in UmConfig that builds the common analytics parameter list carries an odd "1" suffix. It should share the name of the public parameterless SetCommonParam entry point as an overload, which keeps the analytics config tidier and easier to read.

UmConfig has a public parameterless SetCommonParam that gathers the current level, fail count, current coin and further values from GameGlobalData. It passes them to a private static SetCommonParam1, which takes lvId, failedTimes, curGold, speedLv, fireLv, totalFireValue and life and builds a List<string>. The numeric suffix only exists to tell the two apart. C# can tell them apart by signature, since one takes no arguments and the other takes seven, so I can turn the helper into an overload named SetCommonParam. Making the helper public or merging the two would change what callers outside the class can reach, so I'm not doing either.

The only call in this class is the forwarding call inside the parameterless method, and I update it to the new name. The helper is private, so no code outside UmConfig can call it, but I still want a project-wide search to confirm nothing else names SetCommonParam1. Overload resolution is clear here because the argument counts differ. A test should check that the parameterless SetCommonParam still returns the same list contents for a given GameGlobalData state.